Some local names in the in-app offers check say the wrong thing about what they hold. The extracted reply text is called newString. The parsed package_list array is named after a reward program. The counter of offered packages has a generic name. The active Scene is called _sceneName even though it is the scene, not its name. Readers of this script have to re-derive what each variable means. I want these names to describe their contents, and I want the behaviour to stay exactly as it is: same parsing, same counting, same PlayerPrefs flag, same scene checks.

The offers check cuts the JSON out of CheckResponse. The cut starts right after the last "return = " marker and drops the final character. The result goes to Boomlagoon's JSONObject.Parse. From that object the method pulls the "package_list" array and turns it back into text. JsonFx deserializes that text into ChipsOfferPackageClass elements. The method counts the elements whose is_offer equals "1". It then writes 1 to InApp_Offer_Status when the count is above zero. Later on, it reads SceneManager.GetActiveScene() and hides the loading panel on the dashboard or merch store scene. The logic is fine, but the names mislead. reward_program_package holds the package list. newString is the JSON text. countNumber is the number of offers. _sceneName is a Scene, not a string.

I'll rename these to jsonText, packageList, offerCount and _scene, and leave every expression untouched. I keep ProductArrayStrings and _result as they are. A wider sweep, or pulling the parse into a helper, would be a different kind of change. A rename should stay easy to check by reading it. The Substring arithmetic and the is_offer == "1" comparison stay exactly as written. The existing comments about the cut range and about null counting as not on offer still hold. These are all locals, so nothing outside the method refers to them and nothing else needs to change. I still need to check that no other local or field in the same scopes already uses the new names, because that would cause a clash or shadowing.

The edge cases are unchanged. A reply without the marker, a missing package_list, or an is_offer that is null or a different string all behave as they do today.

A test should pin down the behaviour around the rename. A reply where one package has is_offer "1" should set InApp_Offer_Status to 1. A reply with none should leave the flag at its not-on-offer value. The scene branch should still hide Loading_Panel only on "DashBoard_Scene" or "MerchStoreDesign". Mostly, the test is that the project compiles and the output is the same.